The UI dialog service interface in Armonia.UI promises more than the program uses. Beside the boxes the application really opens, it carries a desynchronization window overload driven by an advanced-window view model and callback, a desync message box, the deprecated access-manager warning, the offline-objects finder and the vendor account login box. These drag extra namespaces into the contract and make it heavier to implement or fake. The contract should list only the dialogs that are actually shown, so the start-up and shell code is easier to reason about and test.

Today the interface declares a second ShowDesynchWindow that takes an IAdvancedWindow view model, an Action callback and a context object. It also declares ShowDesyncMessageBox with an IAdvancedMessageBox, ShowAccessManagerDeprecatedWarning returning AccessManagerDeprecatedReturn, ShowOfflineObjectsFinder taking an OfflineObjFinderMode, and ShowGarsalinLoginBox. Those members are the only reason the file imports System, GarsalinSDK.MVVM.Windows.Interfaces, Armonia.UI.AccessManDepre and Armonia.UI.OfflineObjFinder. The simpler ShowDesynchWindow(rootViewModel, item, title) stays, as do the licence box, the access-manager login box, the auto-update box and the project versions box.

I would rather drop these members from the contract than keep them around as no-ops or mark them obsolete. Probably nothing calls them, but I still need to search for callers of each before removing it. If a member does turn out to be called, that dialog belongs in the contract and I leave it in. Removing the dead overload of ShowDesynchWindow also leaves callers a single ShowDesynchWindow to choose from. The same trimming applies elsewhere in this pass: the shell view model loses its unused FileTypeManager property, and IStatusBar loses Groups.

Whatever class implements this interface then has methods that no longer satisfy any contract. I have to check whether it should keep them as plain public members or drop them, and whether its using directives go with them. Any test doubles of the interface need the same cleanup. There is little to assert at run time beyond a clean build. The new start-up tests, covering the app folders, the release-channel marker, untranslated text and the recent-files list, should keep passing. That shows the trimming did not disturb the start-up path.